The shared CogoTools helpers have opaque names: the string-table lookup is avy, table setup is mf, the editor accessor is io, the layer check is lg, and the feature-cursor helper is li. Every command and tool class calls them, including the generalize command. Nobody reading OnCreate or OnClick can tell what a call does without opening the helper. We want these helpers under descriptive names, with every call site in the command classes updated to match. Behaviour must stay exactly the same: the same string IDs, the same enable logic and the same messages.

Nearly every line of substance in ETGeneralizeCommand goes through CogoTools helpers with unreadable names. The registration and unregistration routines format StringTable.avy(1) with the type's GUID. The constructor fills the category, caption, message, tooltip and name from avy with IDs 71, 27401, 27422 and 27481. OnCreate calls StringTables.mf() and then gets the editor from EditorAccess.io. Both the start-editing handler and EditorRefreshed call LayerUtilities.lg(avy(4483)). OnClick builds its cursor with LayerUtilities.li and finishes with StopOperation(avy(27374)). Except for OnCreate's, the error handlers join avy(339), avy(352) and avy(357) with Err fields, followed by a routine-specific suffix ID.

None of this is a bug. The problem is that the names say nothing. To learn that lg decides whether the tool can run against the current edit layer, or that li returns a feature cursor, I have to open the helper. I am renaming the helpers once, in their modules, to GetString, Initialize, GetEditor, IsValidEditLayer and ET_GetFeatureCursorFromLayer. ET_GetFeatureCursorFromLayer keeps the ET_ prefix, following ET_RefreshTable and ET_Generalize, which are already used here. Every caller then picks up the new names. I considered adding well-named wrappers that forward to the old members, which would leave callers untouched. That keeps two names for one thing indefinitely, and the old names are exactly what I want gone. A straight rename lets the compiler find every missed caller.

For this file the edit is purely mechanical. Every numeric argument must stay as it is: 1, 71, 27401, 27422 (used for both message and tooltip), 27481, 4483, 287, 27254, 27355, 6779, 25824, 27374, 339, 352, 357, and the suffixes 4492, 4575 and 4275. Swapping any of them would quietly change a caption or a message. The weighted IntTableA condition in OnCreate stays unchanged, and so does the m_enabled = m_isEnabled assignment. The existing comments keep their meaning. One says the command uses a different lg argument than the tool, and I will leave its wording alone since it still reads correctly. The rest cover the cursor-is-Nothing early exit, the tolerance <= 0 early exit and the Finally cleanup.

The other callers need the same treatment. ETGeneralize uses IDs 88455, 88631 and 88911 and calls lg with 3024 inside its EditState check. ETChamferSingle and ETFillGaps call avy, mf, io and lg the same way. ETChamferSingle calls io() with parentheses while this file calls it without them; both forms work after the rename. Other command classes probably do the same, so I need to search the whole project for avy(, .mf(, .io, .lg( and .li( rather than trust one list. Anything reaching these members through reflection or late binding would not show up as a compile error, so that needs a look too.

Edge cases here are about keeping things identical rather than new logic. The registration key must come from the same string on register and unregister, or an MxCommands entry is left behind. Both routines in this file therefore have to call the same renamed method with ID 1. Initialize must still run before any IntTableA read in OnCreate. The constructor reads GetString before OnCreate runs, and that order stays as it is.

Since nothing observable should change, the most useful test is a clean build with no remaining references to the old names. Beyond that, a check could confirm that the command's caption, tooltip, category and name strings match what the same IDs resolved to before. Another could confirm that registering and then unregistering ETGeneralizeCommand leaves no MxCommands entry. It would also help to confirm that OnClick still shows the avy(27254) message when the cursor is Nothing, and the avy(25824) message for a non-positive tolerance, before making any edit.